The scene setup creates each view in `setup.Components` as an empty GameObject with the component added fresh. Views whose serialized settings live in a prefab therefore come up without them. When a prefab exists for a view, it should be used, with the same name, parenting and binding as today.

Right now, for every type in setup.Components, I build a bare GameObject named after the type, parent it under root and AddComponent the type. I tag it MainCamera if it is a Camera and register it through a ZenjectBinding. That loses everything configured in the inspector. So I will first try Resources.Load<GameObject>(type.Name) and instantiate it if found. If not, I keep the bare GameObject path. Instantiate gives the clone a "(Clone)" suffix, so I reset item.name to type.Name to keep names stable.

A prefab probably already carries the component, so I use GetComponent and fall back to AddComponent. That avoids a duplicate and also covers a prefab that lacks it. Loading by type name means a resource with a colliding name could be picked up by mistake. That is worth a look. The other binding code uses an explicit PrefabName constant for prefab resources, which I am not doing here. Tests should pin down that a type with a matching resource gets the prefab's serialized values under the plain type name with exactly one component. A type without a resource should still get a new object.